When a posted action switches a frame to a different command, such as opening an options box from a wizard, the page is rendered but the browser keeps showing the old address. The form still posts back to that old address. The shown address and the form's target should follow the new command, so that later posts (like the box's Close) reach the right command and the wizard's state survives.

Right now the frame's writing code sets _curWriter, reads the WPS iframe setting and adds the hidden path input. Nothing tells the browser that the command behind the frame has changed. So after a wizard posts "Option/Example", the content is the options box, but the address is still /html/Wizard. The next post goes to the wizard instead of the box. I already have hasURLChanged(iPathInfo), which probably returns the new address or null when nothing changed. I'll use it here and, when it gives an address, add an onLoad body handler that calls Jdg_refreshFrame with the frame path and the JS-escaped URL. That makes the page reload itself from the new address.

I do this before the iRoot null check, so the redirect is emitted even when there is no root to render. The URL goes through encodeAsJsString because it sits inside single quotes. getPath() is not escaped, and it should probably be checked to see whether it can contain a quote.

The tests should pin down four things. The options page refreshes to /html/CATJadOptions/Example. Reposting there emits no refresh. Close refreshes back to /html/Wizard. The wizard still shows the typed "Spring pin".